The particle speed logic in ParticleVeloManager's FixedUpdate stores its smoothed speed in a variable called `num`. That name hides what the value means. The name should say it is a speed, so the effect tuning reads clearly. Behaviour must stay exactly the same.

FixedUpdate takes the squared distance between the cached `_pos` and `_transf.position` and divides it by Time.deltaTime. It averages that with `_prevSpd` and stores the result back. It then updates `_pos` and drives gravityModifier, startLifetime and emissionRate with Mathf.Lerp over the value divided by 5. The only problem is the local name `num`, which tells a reader nothing. The value is a squared-distance-per-time figure, not a true speed, but it is used as a speed measure throughout, so `spd` matches `_prevSpd` and fits.

This is a rename only. I leave the sqrMagnitude use, the Time.deltaTime divisor inside FixedUpdate, the averaging and the Lerp constants untouched. Changing any of them would alter how the particles behave, and that belongs in a separate change. Other classes are getting similar clearer names at the same time, so this matches. No test is needed beyond confirming it compiles and the particles look the same.